The mobile client's view model hard-codes values that have to match other parts of the system: the secure-storage key for the device id, the device id byte length, the SignalR hub path, and the names of the hub methods for messages, receipts and typing notifications. Other clients and the server have to agree on these same values, and duplicated string literals drift apart without warning. The client should take these values from one shared definition, with no change in behaviour.

Today RefreshIdAsync reads and writes the device id under the literal "DeviceId". When none is stored, it fills a 32-byte buffer from RNGCryptoServiceProvider and base64url-encodes it. The hub connection is built against BaseUri plus "/chathub", and handlers are registered for "message", "receipts" and "typing". Every one of these strings is a contract with the server or with other clients. Typing one wrong breaks the client silently: handlers never fire, or a new device id gets created on every launch.

I'm using a single Constants type because that name already exists here (Constants.BaseUri). Other files are getting the same treatment, with a shared fetch termination indicator in place of "-" and a validation limit in place of the username max length of 12. So I add SharedDeviceIdName, DeviceIdLength, SignalRHubName and the three method-name constants. It's probably worth checking that this Constants is the shared one that Chat.Common.Constants points to, and not a client-only copy. Otherwise the duplication just moves somewhere else. I keep the leading "/" at the call site, so SignalRHubName holds only the bare name.

The values must stay exactly the same. The storage key has to remain "DeviceId", or existing installs lose their id and get a new one. The length has to stay 32, the hub name "chathub", and the method names "message", "receipts" and "typing". The server's hub should probably switch to the same constants so both sides match. A test should fix these literal values, and it should check that a stored id is read back unchanged while a missing one yields a new 32-byte base64url id.